In the zoom/view-mode setup, the locals holding the saved scale and set-type settings are written in PascalCase, so they read like members of the class and are easy to confuse with `AppRuntime.Default.Settings.Scale` and `SetType`. The screenshot-confirmation handler also has a parameter with an underscore prefix, which is normally used for fields. I want these names to follow the usual C# conventions for locals and parameters so the code is easier to read. Behaviour must stay exactly the same.

The setup code copies `AppRuntime.Default.Settings.Scale` and `SetType` into locals called `Scale` and `SetType`. It picks a view mode from the set type only when the scale is non-empty. It maps the fit markers to size modes. Otherwise it takes the first run of digits with `Regex.Match(..., @"\d+")` and passes it to `SetCustomZoomValue`, and any parse failure is swallowed. `ConfirmScreenshotEvent` switches on a parameter named `_screenshotUsage`. The logic is fine. The names are the problem: PascalCase locals look like properties, and a leading underscore on a parameter looks like a field.

I'll rename the locals to `scale` and `setType` and the parameter to `usage`, and leave every condition, switch and call as it is. I'm only renaming, not extracting or merging the two `IsNullOrEmpty(scale)` blocks, so the change stays purely cosmetic and easy to review. Before renaming I need to check that the class has no field or property named `scale`, `setType` or `usage` that a new local would shadow. Reads of `Settings.Scale` are fully qualified, so those can't clash.

For the parameter, subscribing a delegate doesn't depend on parameter names. Any caller that passes the argument by name would break, though, so I'll search for `_screenshotUsage:`. No other file needs to change. Tests should confirm that behaviour is the same: "150%" still gives 150, the fit markers still pick their size modes, an empty scale changes nothing, and each `ScreenshotUsage` value still reaches the same branch.